Across the game controller and the cookie code, layers are set with bare numbers such as 10, 13 and 5. A few places use a different enum, for example the hide block uses eLayer.Ef. Nobody can tell from these numbers which render layer an object ends up on. Changing a layer number in the project means hunting down every literal. Every layer assignment should use a single named set of layer values, so that tile objects, character objects and UI objects are each set the same readable way.

In this file, several spawned objects get their layer set to the literal 10 right after Instantiate from m_goBlocks. These are the mug object in sMugInfo.goMugObj and the three volca choco objects: the smoke, step 2 and step 3. They are all tile-level sprites parented under trEtc. Elsewhere the same value 10 appears for cookies, arrows, milk effects and machine blocks, and it is also the layer argument in one of the calls to BM_cScoreFont.BM_DrawScoreFont. The literal 13 marks character-camera objects, and 5 marks UI. The numbers work, but they say nothing about meaning, and they are easy to get wrong.

I'll use one enum, BM_eLayer, with members TILE, CHAR and UI, and cast it to int at each assignment, since GameObject.layer takes an int. I'm choosing this over the existing eLayer because that enum's values probably don't line up with how these objects are actually used. The hide block currently goes on eLayer.Ef. Its siblings under trEtc sit on 10, so I'll move it to TILE. Whether Ef equals 10 still needs a check, because if it doesn't, this is a real behaviour change for hide blocks. The enum values need to stay 10, 13 and 5 for TILE, CHAR and UI, so that every other spot keeps rendering on the same camera.

In this file the change is mechanical: the four assignments become (int)BM_eLayer.TILE. The surrounding code stays the same, including the sorting orders, the sprites and the parenting. The same substitution has to happen in the other partial-class files and in BM_cCookie. A useful check is to spawn a mug and the volca choco stages and confirm their layer still equals the TILE value. It's also worth confirming that the hide block is still visible to the intended camera, and that no stray literal layer assignments remain.